Pledge data for a single client does not work. When getclPledgedata is asked for one client (for example C1) instead of all clients, the demat transaction query is built incorrectly and fails, so the report cannot be filtered to one account. Only the all-clients path works today. The single-client request should return just that client's DEMAT and SMS pledge rows. Tests should cover this path.

In getclPledgedata the client code goes to getDematbentransaction as-is when tnEntireClient is not 1. The beneficiary query then splices it into a client filter with no quotes, so the SQL breaks. That filter, lcClientfilter, also refers to a.acno. It is appended inside the dptran subquery aliased v, where afacmst a is not joined, so the column is out of scope there. The probable fix is in two places. The caller quotes the code and escapes it with EscapeSqlText. The subquery stops appending lcClientfilter, since the filter already applies where afacmst a is joined. I could try rewriting the filter against v.acno inside the subquery. That would mean changing how lcClientfilter is built for every caller, so removing the duplicate filter is the smaller change. Whether other callers of getDematbentransaction still pass client codes without quotes needs a look.

The new test calls getclPledgedata for C1 over June with the all-exchanges flag. It asserts exactly DEMAT|C1 and SMS|C1, so rows for C3 must not leak through. I am also adding a getclientholding case for the single-exchange path with NSE. getDematholding builds a malformed exchange filter there, so the call returns null and the error starts with "Clarify - ORA-00900: syntax error". That is a separate defect which still needs fixing, and the assertion only records that it exists.